The level 13 status line ties the name of the active camera to its position, so the camera-toggle tests have to match a hard-coded "(0.0, 0.0, 0.0)". Lines printed before any status exists also end with a stray " | ". The output should state plainly which camera is on, still report the main camera's position, and omit the separator when there is nothing to show.

Right now the show lambda writes "Main Camera" or "inside camera", then " at " and main.transform.position, even though that position always belongs to the main camera. The PlayerSees cases for one and two UpdateAngles therefore assert the coordinates along with the camera name. I want the toggle described as "Main camera on" or "inside camera on", followed by the clicks and follows values, so those two tests check only the toggle, the click count and the follow settings. The position does not go away. I move it to the end of the line as "Main Camera at …", where it plainly describes the main camera, and the Car=4 case can still find its "at (40.0, 6.0, -856.0)" text.

Separately, the line builder always appends " | " and then show?.Invoke(), so a null show leaves a dangling separator. I add the separator only when show is non-null.